The free values for a fibu document (their names and flags) are read only once, at startup. If someone changes a free value's flag in the database, the search menu keeps the old setting until the program is restarted. Opening the search menu should pick up the current free-value configuration.

Today the free values are loaded into fcFi_GlobalerBeleg.Statics.FreieWerte, in _isaName and _inaFlags, while FibuLauf.Starte runs. The existing test checks that index 2 has flag bit 1 unset. Nothing re-reads those arrays later, so a change in fibu_freiwert, such as setting si_flags to 1 for si_index 2, probably stays invisible for the rest of the session. The search menu, opened through rdSuchFeld.pbMenü, is where a user would expect to see such a change. Reloading the free values when that menu opens seems the narrowest fix. It avoids a global refresh mechanism, and it keeps the cost to a single small query on each open.

The handler behind pbMenü still needs a look to find the right place for the reload. The test should update the table after startup and click pbMenü on the UI thread. It should then wait, up to 10 seconds, until bit 1 of _inaFlags[2] is set. Finally it should go on with the existing search for "Nord" and check the row count, so that the reload does not break the search that follows.